A second side flip started shortly after a first one is cut short: the spin stops and camera rotation damping comes back early. Each flip should spin its full 2.5 s no matter how recent the previous one was, then stop turning the car.

Today SplineRampInfinity calls Invoke("DelayInAirShortBoolFalses", 2.5f) inside the per-step branch that rotates the car 400 degrees per second while InAirShortBool is set. That queues a fresh invoke on every fixed step of the spin. The first one ends the spin after 2.5 s, but the rest keep firing for about another 2.5 s. A flip that starts in that window has InAirShortBool cleared early by those leftover calls. I will schedule the invoke once, in the trigger handler that sets InAirShortBool, zeroes RCC_CameraScriptt.TPSRotationDamping and freezes rotation. That gives exactly one timer per flip. I prefer this to guarding or cancelling inside the per-step branch, because there the invoke gets re-armed every step.

The test extends the existing spin case. One second after the earlier checks, about 2 s after the first spin ends, it enters "SideFlip" again. Damping must still be 0 at 2.4 s and back to 3 by 2.6 s, since DelayInAirShortBoolFalses probably restores it. After that, a car set to a 90-degree heading must keep it over a step, proving the spin has stopped.